The measurement and oscilloscope code calls the same shared enumerations (error codes, redraw/recalculation kinds, signal types, data types) by different names in different modules. Some code uses old per-module spellings, and some uses narrow error values that nothing downstream tells apart. This makes the code hard to read and keeps it from building against one common definition. The graphic measure class should use the same vocabulary as everyone else. Behaviour must not change: the same calculated signals are filtered from the same source signals, and the same redraws happen after property changes.

The graphic measure class in EvvaVo still uses the old enum spellings. Its property setters for time ticks, the common cursor and signals-to-front call measureProc.RedrawContent(RecalcKind.All). So do the colour/visibility path near the end of the signal update and the three try blocks after filtering. Its error paths return narrow codes: GraphMeasureCreateError from the creation catch, RefToEmptyMeasure when signalList or signalMap is null, and ObjectIsNotSelected or GrSignalNotExist from RecalcSelf. The calculated-signal switch is keyed on SignalType.Signal_0 through Signal_5, and its sources are Signal_pos_command, Signal_pos_task and Signal_pos_feedback. The neighbouring modules are moving to one shared set of names, so this file has to move with them.

The redraw kind needs the most care. In the DravoTra control, LIGHT becomes RecalcKind.RECALC_NONE and STRONG becomes RECALC_AXIS. The comment there says the strong recalculation is what returns to the initial scaling. In this file, time ticks and the common cursor already run RecalcSelf() before they redraw. The signals-to-front flag only changes drawing order. The other call sites follow colour, visibility or filtering updates. None of these should reset axis scaling, so I map All to RECALC_NONE. Mapping it to RECALC_AXIS would snap the user's zoom back on every toggle. I still want to check RedrawContent itself to confirm that RECALC_NONE repaints everything the old value repainted, mainly after FilterCalculatedSignal has written new point data.

For error codes, the shared set has no per-cause values for these paths. The exception in the creation routine becomes GenericError, the same as the catch blocks in the signal-adding module. The null guards on signalList and signalMap, and the null graphSignal or meas_signal check inside RecalcSelf, become NullPointer. This does make two RecalcSelf failures indistinguishable. Callers probably only test against NoError, but I need to search for anything that compares against RefToEmptyMeasure, ObjectIsNotSelected or GrSignalNotExist before those names go away.

The signal-type switch has to keep exactly the same pairings, or the compensation plots will quietly compare the wrong channels. Signal_pos_command becomes AxDrPos, Signal_pos_task becomes DrCmdPos, and Signal_pos_feedback becomes AxEncPos. Signal_0 (command vs task) becomes CompAxPos_DrCur_DrCmd. Signal_1 (feedback vs task) becomes CompAxPos_DrEnc_DrCmd. Signal_2 (command vs feedback) becomes CompAxPos_DrCur_DrEnc. The three velocity cases, now CompAxVel_DrCur_DrCmd, CompAxVel_DrCalc_DrCmd and CompAxVel_DrReg_DrCmd, still do nothing. Their existing comment says no filtering is required. The names encode the operands, so a mismatch is easy to spot in review.

Other files move in step. The signal-adding module renames the data types (for example DATA_DOUBLE to Double) and the timing signal types. The signal base class renames Unknown to None and its visibility cases. The DravoTra control moves to NoError and GenericError. Any remaining references to the old names elsewhere in the projects need a search, because the build will only pass once all of them are gone.

A test should pin down that each position-compare type is filtered from the right pair of source signals, in the right order. It should check that toggling IsTimeTick, IsCommonCursor and signals-to-front triggers a redraw with RECALC_NONE and leaves the axis scaling alone. It should also check that RecalcSelf returns NullPointer both when signalList is null and when an entry has no meas_signal.